The P/Invoke declarations for the kernel32 heap functions treat the process heap handle as a 32-bit int. In a 64-bit process the handle can be truncated, which makes HeapAlloc and HeapFree fail or misbehave. The heap calls need to work correctly in both 32-bit and 64-bit processes.

Right now GetProcessHeap is declared to return int, and both HeapAlloc and HeapFree take the heap handle as int. A HANDLE is pointer-sized. In a 64-bit process the marshaller truncates the return value to 32 bits, and that truncated value is then passed back to HeapAlloc or HeapFree. At best the call fails. At worst it operates on the wrong address. The doc comment already ties HeapAlloc to a HeapFree on the same heap, so the handle has to pass through unchanged between the two calls.

The fix is to make the handle IntPtr in all three signatures, which is pointer-sized on both architectures. I'm leaving dwBytes as int for now, since that is a separate sizing question. Callers that store the heap handle in an int variable will stop compiling, so every use of these methods still needs a look. A test should run under x64: allocate with HEAP_ZERO_MEMORY on the process heap, check that the result is non-null and zeroed, and check that HeapFree returns true.